The resource library delete handler can currently be called by anyone, even without a manager login. It also removes whatever file path the client sends alongside each key. Only managers should be able to delete resources, and the only file removed should be the one actually recorded for that resource.

Right now ResourceLibrary_Delete reads the key parameter, splits it into entries, and for each entry deletes the database row. It then calls File.Delete on MapPath of the second backtick-separated part, which is a path taken straight from the request. There is no login check, and the handler does not implement IRequiresSessionState, so it cannot read the session anyway. I'll add that interface and return 401 unless RequestSession.GetSessionUser() is non-null and IsManager. That matches the guard I'm putting on the other admin handlers.

For the file, I'll look up the record with ADOTKS_ResourceLibrary.GetByKey on the first part and delete its Resource_Url, ignoring the client path. Where this happens relative to the row deletion needs checking: if the row is already gone, GetByKey probably returns null. That would throw, and the surrounding catch would silently skip the file. Tests should cover a non-manager getting 401, and a forged path that leaves other files alone.